The game-state checks across the codebase use inconsistent names for the idle, normal-play state (Running, HomeScreen, IDLE, GameState_Idle, NORMAL, FreePlay and others). Each should compare against the single state the game actually enters. Until they do, the tap-count salesman hint, the manager instruction after a purchase, and the tutorial steps can fail to fire or can misfire.

In this mediator, OnTap increments totalTap only when the current state equals GameState.Running and coffee time is not active. Otherwise it resets totalTap to zero. ShowSaleManText waits until the state is Running and totalTap reaches 10 before it shows the SaleMan mission. The other files in this change all converge on GameState.Normal as the idle play state, so Running probably no longer matches what the game sets. If so, taps always reset and the salesman hint never appears. I'll compare against GameState.Normal in both places so the tap counter and the wait loop agree with the rest of the project.

The purchase handler has the same kind of problem. It checks ItemType.Room before showing the manager instruction for room ID 3. The buy flow probably tags that purchase as ItemType.AutoCollectProduction, but I still need to confirm that. I'm keeping the IsShowedManagerInstruction guard and the RoomID[0] == 3 condition as they are. A test should check that the counter reaches 10 in the Normal state, that it resets during coffee time, and that buying an AutoCollectProduction item for room 3 triggers the instruction once.